The app can only be pointed at QuickBooks Online through values fixed elsewhere. Users need to set, per user, the QBO base URL, OAuth site, discovery URI, client ID and client secret. That way they can connect their own online companies, including sandbox and production, without a rebuild.

The settings class in eZImport.Properties holds user-scoped values such as ba_Size, which defaults to "1000, 650", each backed by this["name"]. Nothing there yet holds the QuickBooks Online connection values. The new main window lets the user choose an online company from qboCompanies.config, so the OAuth plumbing needs a base URL, an OAuth site, a discovery URI and the app's client id and secret. I am adding five string properties in the same style: UserScopedSetting, DefaultSettingValue of "", and a typed getter and setter over the indexer. User scope lets each user save their own values from the UI instead of shipping them in application-scoped config.

An empty default means "not configured". The code that reads these values probably has to treat an empty string as missing, and either prompt the user or refuse to connect rather than build a broken URL. The settings designer file and app.config may need matching entries. A test should check that a fresh settings instance returns empty strings, and that values set and then saved are read back the same.